Several tree-view folder and file operations corrupt data. Renaming a folder rewrites every matching piece of its path, including parent folders, and can edit unrelated fields in the list file. Child files and the open memo path keep the old folder name. "Really delete" on a folder targets the parent's directory and fails when the folder has files in it. Saving a song title to a file without an ID3v1 tag overwrites the end of the audio. Failed singer-info requests fail silently and leave the shared URL buffer dirty. All of these should behave correctly.

Renames currently use plain string replacement. In the replace-all path and in the rename dialog, the new folder path is built by replacing the old name with the new one anywhere in the full path. If an ancestor directory contains the same text, it gets rewritten too, and Directory.Move then points at a path that does not exist. replaceSubNodeLine has the same problem: line.Replace(node, replace) can hit the uid or the path column. I want only the last component to change. So I will build the target path with Path.Combine(Path.GetDirectoryName(old), newName). In the list file I will split on "^", set array[2], and for "[su" lines rebuild array[3] the same way before joining. The sibling routine that already splits the array keeps Replace for the name column. Its path column will be rebuilt from the new array[2] rather than replaced textually.

A rename also leaves dependent state stale. The child items of a folder node carry the folder name as their Tag, so they need the new header. opt주소 may point at the folder's myopinion.txt, and if it matches the old path it should follow the move. I will also change the order so Directory.Move or File.Move runs before replaceSubNodeLine and replaceSingleline. If the move throws, the list file is then left unchanged instead of describing a folder or file that never moved.

Real deletion checks selectedParent != null. For a folder node it then deletes selectedParent.Tag, which is the parent's directory, and it calls Directory.Delete without recursion, so a folder that still holds files fails. The folder's own path is in selectedChild.Tag. I will gate the whole action on selectedChild.Parent being a TreeViewItem, because the root has no file or folder path. I will also delete recursively. That is destructive, so I should probably confirm the menu is only reachable where the user expects it.

httpClient clears AppState.SB only after the response arrives. If GetAsync throws, the buffer keeps the old URL, and the next caller appends to it. The empty catch also hides every failure. I will copy the URL into a local, clear the buffer before the try, and report both non-success status codes and exceptions through ModernDialog.ShowMessage.

The title writer opens the file write-only and seeks to -125 from the end. That assumes an ID3v1 block exists. When it does not, it overwrites audio bytes. I will open the file ReadWrite and read three bytes at -128. If they are not "TAG", I will extend the file by 128 bytes and write "TAG" there before the existing field writes. One edge case remains: a file shorter than 128 bytes would make the initial seek fail. That probably deserves a guard or at least a look.

Tests should rename a folder whose parent path contains the same name and check that only the leaf changes on disk and in the list file. They should check that child Tags and opt주소 follow the rename, and that a failed move leaves the list file untouched. They should really-delete a non-empty subfolder and confirm the parent survives. They should write a title to a tagless MP3 and confirm the original length plus 128 bytes, with the audio intact. Finally, they should trigger a failed HTTP request and confirm the next request uses a clean URL.